For belt-driven fans, or when scaling to motor power is forced, the ErP calculation gets the wrong optimal speed. The scaled speed is only right when the selection speed happens to be 1000 rpm. At other speeds, such as a 1450 rpm fan on a 4 kW motor, the speed, motor input power, FMEG rating and compliance all come out wrong. Scaling should follow the fan laws at any speed. Impeller types should also be selectable by their forward-curved, airfoil and backward/forward-curve names.

When the drive is a belt, or ForceScaleToMotorPower is set, and a motor exists and scaling isn't prevented, the code computes NewSpeed as (SelectionSpeed × RatedPower/Power)^(1/3) × 100. That takes the cube root of the speed as well as of the power ratio, and the ×100 only cancels it when the speed is 1000, because 1000^(1/3) × 100 = 1000. So the comment's example of 1000 rpm, 4 kW rated and a 3 kW point giving about 1100 rpm looks right by coincidence. At 1450 rpm the result is far too low. Power goes with the cube of speed, so the correct form is SelectionSpeed × (RatedPower/Power)^(1/3). With that, the efficiency the following comment relies on still holds, since volume, pressure and power scale by r, r² and r³. I'll reword the comment's worked example to the correct form so it no longer hides the error.

I'm also adding ForwardCurved, AirfoilCurve and BackwardForwardCurve as aliases of the three centrifugal members. Aliases keep a single underlying value per type, so any code that switches on the enum is unaffected. A test should use a belt-driven fan whose speed is not 1000, such as 1450 rpm scaled from 3.3 kW to 4 kW. It should pin OptimalSpeed to 1450·(4/3.3)^(1/3), along with the resulting motor input power and FMEG grade.